Some local variables in the wind data reading code have meaningless numbered names, `timestamp2` and `count2`. This makes the index header parsing and the binary altitude list reading harder to follow. Rename them to say what they hold, so the code reads clearly. Behaviour must stay exactly as it is today.

In the index-file reader, the header timestamp is parsed with ParseExact using "yyyyMMddHHmmss" into a local called `timestamp2`. It is then copied to `timestamp` before the magic/header comparison, so callers still get it when the header does not match. The name `timestamp2` hides that it is simply the parsed value. I'll call it `parsedTimestamp`. In the binary reader, `count2` is the Int32 count of entries read into `data.AltitudesFeet`, and `altitudeCount` says exactly that. The numbered names probably came from a copy of the earlier HoursAhead block.

These are pure local renames. The order stays the same: the timestamp is assigned before the header check, and the altitude count is read before the altitudes, then DataStartPosition. So the file format and the warning path do not change. I still need to check that neither new name already exists in those method scopes. Otherwise there is nothing else to update. No new test is needed. Existing tests that read a wind index and data file should pass unchanged, and ideally one covers a mismatched header still returning the timestamp.